The rasterizer class is harder to read than it needs to be. In the TIFF conversion path, one local is called `tiffFormat` and another is called `tiffformat`. They differ only by case and hold different kinds of object, which makes the monochrome branch easy to misread. The class is also full of redundant casts (`as Assembly`, `as PdfReader`, `(float)` on page sizes and dpi) and of temporaries that exist only to be returned. I want this code tidied so it says what it does plainly. The rasterization output and every public member must behave exactly as before.

Right now the conversion method declares a `TiffMonochromeColorFormat` named `tiffFormat` next to an existing `tiffformat` that holds the `TiffImageFormat` passed to `_raster.Draw`. In the `bpc == 1` branch both names appear on consecutive lines. It is correct, but a reader has to squint to see that one wraps the other. I rename the monochrome one to `monochromeFormat` so the two can't be confused, and I leave `tiffformat` alone because the else branch and the `Draw` call also use it.

The rest is noise removal. `CurrentDomain_AssemblyResolve` builds a `Resolver` into a local and then applies `as Assembly` to the result. `ResolveAssemblyFromFolder` probably already returns `Assembly`, in which case the `as` does nothing except hide a null on a type mismatch. The `PdfReader` property's `as PdfReader` on `Parser.PdfReader` is the same. `ContainsVisibleText` and `ContainsHiddenText` store the parser result in `result` only to return it. I collapse all of these to direct returns.

The `(float)` casts need care, because dropping them only keeps the behaviour if the operands already fit `FixedImageSize`. I believe `Pages[0].Width`, `Pages[0].Height` and `dpi` are already float, or convert to it implicitly. I still need to check their declared types before I trust that. If any of them is double, removing the cast either fails to compile or picks a different constructor overload, and that would be a behaviour change I do not want. Another helper sits in the same spirit: `PdfFileHelper.AreObjectsEqual` drops its `(object)` casts, since `first.Equals(second)` resolves to the same virtual call. Its comment still holds, because a null `first` throws instead of returning false.

For tests, nothing should change observably. A conversion with `bpc == 1` should still produce a CCITT Group 4 TIFF. Another bpc value should still produce the colour TIFF. The output image should still match the first page's width and height at the requested dpi on both axes. The text-visibility queries and `PdfReader` should return what the parser returns. Assembly resolution from `ResourceFolder` should still load dependencies.